The effects code in this file doesn't compile. Several SimEventType cases it switches on, like AABurst, BurnedOut, SprogTouchdown and Prang, are not the sim's current event names. The windsock lookup also calls FindObjectsByType without a sort mode. The file needs to build again so balloon, gun and landing effects fire on the right events.

Right now the event switch maps AABurst to a balloon burst, BurnedOut to a bomb burst, SprogTouchdown to WheelsDown with e.value, and Prang to WheelsDown with a scaled value. Those names probably don't match the current SimEventType any more. The matching ones look like BalloonDestroyed, GunDestroyed, Touchdown and CrashLanded, since the audio and camera code switch on those names. So I'll rename the case labels and keep each effect call exactly as it is. Prang gets the harder 8f + 6f * e.value bump and Touchdown passes e.value straight through. I won't rework the mapping, because the behaviour was right and only the labels are stale.

The windsock search calls FindObjectsByType<Windsock>() with no arguments. Other code passes FindObjectsSortMode.None, so I'll pass that too, since order doesn't matter when hunting for one existing sock. I still need to check that TargetDestroyed and BombBurst exist under those names. A test should raise each renamed event and confirm the right effect fires: a balloon burst for BalloonDestroyed, and a harder wheel bump for CrashLanded than for Touchdown.